The viewer tests each open the main form and then click a part's menu item by hand. PlanTests already has a private `Piece` helper that does exactly this, but only PlanTests can use it. There is a second problem: the shared helper that builds a viewer is called `Visionneuse`. Visual Basic ignores case, so that name clashes with the `visionneuse` type it returns, and the same name also serves as the prefix of several test names. I want one shared way to get a form with a part loaded, usable by both test classes, and a viewer factory whose name cannot be confused with the type.

Today every test in VisionneuseTests starts by calling `Principale()` to get the default `Form1` instance. It then calls `PerformClick()` on one of the part menu items: `InitialiserPièce1ToolStripMenuItem`, `Pièce2ToolStripMenuItem` or `Pièce3ToolStripMenuItem`. PlanTests already folds those two steps into a private `Piece(menu As Func(Of Plan_3D.Form1, ToolStripMenuItem))`. Because that helper is private to PlanTests, the viewer tests cannot use it and repeat the pair of lines in six places. I move `Piece` into the `Outils` module next to `Principale`. There it is visible to both classes, and I delete the private copy from PlanTests. Its body stays the same: it gets the main form, clicks the item chosen by the lambda, and returns the form.

The viewer factory in `Outils` is declared as `Function Visionneuse() As visionneuse`. VB identifiers are case-insensitive, so the function and the type it returns share one name. In the tests, `Dim v As visionneuse = Visionneuse()` only resolves because the compiler knows the first occurrence is a type and the second is a call. Anyone reading it has to stop and work that out. Overloading or qualification rules could also tip it the wrong way once imports change. I rename the function to `NouvelleVisionneuse`. That reads as "a new viewer", which is what it returns: a fresh `visionneuse` on which `InitializeGraphics()` has been asserted true. The rename touches every `Using v As visionneuse = ...` in VisionneuseTests. I also need to check the rest of the test project for remaining callers of the old name.

The `Imports Plan_3D.viewerdirect3d` line at the top of VisionneuseTests goes away. So do the `System.Reflection`, `Microsoft.DirectX.Direct3D` and `Plan_3D.viewerdirect3d` imports at the top of `Outils`. The bare type name `visionneuse` is still used in both files, and `Outils` probably still relies on reflection and Direct3D types for helpers like `Champ` and `Sommets`. For that to compile, those namespaces must come from somewhere else, most likely project-level imports. I need to check that the project file carries them before I drop the file-level lines. Otherwise the build fails on the type names, not on anything in the test logic.

I am choosing not to add a separate helper per part, such as one for the cube and one for the shoulder axis. The lambda form already exists and works, and it keeps the menu item a visible part of each test. A test still says in its first line which part it loads. Generalising further would hide that.

Behaviour must not change. Each test should still click the same menu item it clicked before, in the same order relative to `Glisser` calls. In `Visionneuse_RelitLaPieceToutesLes30Images` the drag stays inside the `Using` block, after the viewer is opened. That ordering is what the test checks, so `Piece` must only load the part and must not open anything else. `VoirLe3D_OuvreLaVisionneuseQueEchapFerme` keeps its local `ouverte As visionneuse` variable. Since the function is renamed, that local's type `visionneuse` no longer shares its spelling with a module member.

No new test is needed. The existing tests are the check. They must compile with the shared `Piece` and the renamed factory, and still produce the same assertions. That means 12 triangles for the cube, 488 for the shoulder axis, and the face count read from `fourche.asc` for the fork. PlanTests must also keep passing with `Piece` now coming from `Outils`.